The test that checks a local table's layout is copied to the server builds its own throwaway Visits table in the local database first. It should instead check a table the application really copies, ethosParaData, using the layout the local database already has, so the test covers real data.

Right now the test drops Visits on the server. Inside a LocalDb scope it creates Visits locally through DataAccesscs().UpdateData with Rowid, 客户编号 and Visits columns, then calls AcoManagerHelp().gettable("Visits"). It asserts that the server copy has id, Rowid, 客户编号 and Visits, typed int, int, string and int. That proves gettable works on a schema the test made up. It says nothing about ethosParaData, and it writes a new table into the local database, which the LocalDb scope may or may not undo. I haven't checked that.

I'll drop ethosParaData on the server so a stale copy can't pass, then call gettable on the existing local table without creating anything. Listing every column name would tie the test to the whole schema. I'll assert the column count of 86 instead, plus the first three columns: the server-side id, then Rowid, then STime, typed int, int and string. That pins the extra leading id column, the copied order, and the type mapping for both an integer and a text column.